In RemoveWindowCaption, the style masks have vague names, UI_FORMAT and CLS_FORMAT, that don't say which window style bits they stand for. The closing namespace comment reads "nman". Readers have to decode the hex values to see what the method does. The code should say plainly what it does, and its behaviour should stay exactly the same.

RemoveWindowCaption reads the window style with GetWindowLongPtr, keeps the low 32 bits via ToInt32, clears 0x00C00000, sets 0x00440000 and writes the result back. 0x00C00000 is the Win32 WS_CAPTION value. 0x00440000 combines WS_DLGFRAME and WS_THICKFRAME. The names UI_FORMAT and CLS_FORMAT hide this, so I'll rename them to WS_CAPTION and WS_DLGFRAME_THICKFRAME. That lets the expression read as what it is. I'm keeping the combined mask as one constant rather than splitting it into two, to keep the change minimal. I'll also fold the temporary l into the expression and merge the two comments into one that says which bits are cleared and set.

The arithmetic must not change. It still truncates to 32 bits, clears the same mask, ORs in the same value and passes it through new IntPtr. So a test only needs to confirm that the resulting style for a given input is the same before and after. Fixing the "//nman" closing comment to "//namespace" is cosmetic.